A world where one of the animal groups has nobody in it, such as no knights, cannot be saved and loaded back. The save refuses the empty group and the load treats it as broken. Empty groups are normal in play, so this round trip must work.

On save, the group writer sets `result` only inside the per-entry loop, after writing the count. When `list.Count` is 0 the loop never runs and `result` stays at its initial value, which is probably false, so the save reports failure. On load, `res` is allocated only when `0 < length`, so a stored count of zero gives back null. The later block that fills from `list` also requires `0 < list.Count`. Together they turn an empty group into an error.

I will make a successful count write set `result` true. I will allocate `res` before the length check and let the consumer accept any non-null list. Null then has to mean failure only, so the read-error path must set `res` to null after clearing it instead of returning an empty list. A test should build a world without the knight, save it, clean up, load it, and check that the load succeeds and the world matches what was built.